Deleting an order's shipment leaves its items behind. The order then still counts those quantities as shipped, so they cannot be shipped again. Deleting a shipment should also remove its items, so the order shows those quantities as still waiting to ship and a new shipment can pick them up.

Right now the shipment entity (ObjednavkaExpedice) does not override Delete, so deleting a shipment probably removes only the shipment row. Its item rows stay linked to a shipment that no longer exists. Whatever counts shipped quantities, probably feeding PolozkaObjednavky.ZbyvaVyexpedovat and so the order's JeCoExpedovat, still sees them. ExpedujZbytekFaktury would then find nothing left to ship. I'll override Delete to call DeleteSmart on each of the shipment's Polozky and then base.Delete. I prefer DeleteSmart to a plain delete or a database cascade because it probably also runs the item's own bookkeeping. Polozky is read before the shipment row goes, so the lookup still works.

It still needs a look whether the invoice linked to the shipment (FakturaUni) should be touched when the shipment is deleted. A test should create an order and ship the rest with ExpedujZbytekFaktury. It should check that JeCoExpedovat is false, then delete the shipment and assert that its item rows are gone and JeCoExpedovat is true again.